Three problems in the SNFS client setup utility. When a DLC client or server is reconfigured onto a different drive letter, the MAC address entries land under the old drive letter's registry entry instead of the new one. The desktop-notification setting is probably written as a string rather than as a DWORD. Removing a name server can leave a stray temp.txt in the config folder. The MAC should follow the new entry, the setting should be stored as a DWORD, and the temporary file should never outlive the removal.

When the client parameters are created, the NotifyDeskTop value is written by passing 0u to SetValue without a value kind. As I understand the inference rules, only Int32 and Int64 become DWORD and QWORD, and anything else falls back to a string. So the unsigned zero probably ends up as REG_SZ "0", which the file system may not read as a number. The fix is to state RegistryValueKind.DWord explicitly. That keeps the uint literal and removes any reliance on type inference.

The DLC case is the real bug. SetDlcNic opens its key through GetSnfsSettingsKey(), which resolves the entry from the vfs "0" value. At the point where the parameter-creation code calls SetDlcNic, that value still holds the previous drive letter, because the vfs values are only rewritten further down. So the Nics subkey is created under the old letter's entry. One option is to move the vfs rewrite above this block. I would rather not reorder that sequence, because I would have to check everything between the two points.

Instead, I am giving SetDlcNic an optional settingsKey parameter that defaults to null and falls back to GetSnfsSettingsKey(). Other callers therefore keep today's behaviour. This caller passes SNFS_CLIENT_PARAMS_KEY + "\\" + finalDriveLetter, which names the entry being written. The comment above the block needs rewording to match, and so does the one on SetDlcNic. The test should create a DLC server on "V", then call SetDlcClient("W:"), and assert that the W: entry's Nics subkey holds the same MAC subkey name.

In RemoveFSServer, the temp file replaces the server file only when removeFlag is true, meaning at least one line was kept. Inside that branch, File.Delete(tempFile) runs after File.Move and targets a path that is already empty. When removeFlag is false, for example when the only server is the one being removed and the file is left as is, nothing deletes the temp file, so config/temp.txt stays behind. Moving the delete out of the if makes it run in both cases. After a move it is a no-op, since File.Delete does not throw for a missing file, and otherwise it cleans up. The existing single-server test should also assert that temp.txt no longer exists afterwards.